Undoing a zone removal brings the zone back selected but empty: the notebooks it held are lost, because the zone closes them when it is removed. Undo should restore the zone with its original notebooks and their pages, so users don't lose work.

Right now RemoveZoneCommand.Execute just marks the application dirty and calls m_Zone.InternalRemove. UnExecute re-adds the zone to ZoneCollection and reselects it, but the notebooks are gone because the zone closes them on removal. The existing test hides this. After undo it calls MenuClick to add a window at BottomLeft and checks that the new book is visible, which never checks what came back. RemovePageCommand has the same problem, because the notebook disposes a removed page. I'm handling it the same way there, taking a Clone before removal.

Re-adding the original view objects would hand back closed or disposed instances. So before InternalRemove I'll clone each IxnelixNotebookView in WindowViewCollection into a list. On undo I'll add each copy back with InternalAddWindow after the zone is reselected. The test should record WindowViewCollection.Count before removal and assert that it matches after Ctrl+Z. It should also check that the first book is visible and still holds exactly one page view.